The importer's per-calendar loop uses misleading local names. The result of CalendarItemService.GetTimes carries both a start and an end time, yet it is named as if it held only an office start time. There is also a one-use temporary for the calendar's items. Readers misjudge what the value holds. Rename so the code reads truthfully, with no change in behaviour.

In the loop over each calendar's items, the importer first copies w.Items into calendarItems and then iterates over it. That temporary adds nothing, so I'll iterate w.Items directly. The bigger issue is officeTimeStart. It holds whatever CalendarItemService.GetTimes returns for the item in the shifted from/to range, and later code reads both StartTime and EndTime from it. For a timed item, a null result is the signal to skip that item. So the name is wrong twice over: it is not only a start, and nothing about it is specific to "office". itemTimes says what it is. I'm keeping the call, the null check and the all-day branch exactly as they are.

The sibling classes ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader get a matching cleanup. Their unclear _iIpe field and iIpe constructor parameter become _passwordProtector and passwordProtector. They still pass its Decrypt into GetEvents, so no call site or signature changes. Since this is purely a rename, existing tests should pass untouched. If coverage is thin, a test worth having would confirm three things: timed items outside the shifted range are dropped, timed items keep GetTimes' start and end, and all-day items are unaffected.